The MainForm code is full of explicit casts that do nothing. Examples are ((Control)this.saisieChat).Text, ((TextBoxBase)x).SelectionStart, (IReadOnlyDictionary<string, string>) on a value that already has that type, (Project?)null passed as an argument, and (ToolStripDropDown) around a menu builder's result. They make ordinary statements hard to read and hide what the code is really doing. I want these redundant casts cleaned out of the form and the other files that make up MainForm. Runtime behaviour and overload selection must not change, so the code reads naturally and later changes are easier to review.

Some members in this form are reached through casts to a base type. saisieChat is cast to Control to set Text and call Focus, and to TextBoxBase for SelectionStart and TextLength. quotaMini is cast to Control for Text and ForeColor. Null arguments carry their types, as in ShowUsageBureau((Project?)null, (AiProvider?)null). The results of BuildPageMenu and BuildCategoryMenu are cast to ToolStripDropDown before going to Placement.ShowDropDownAt. The result of UpdateNotifier.BuildVersionOnlyData is cast to IReadOnlyDictionary<string, string> before going to AppSettings.SaveOverrides. None of these casts select behaviour. They are noise.

A cast can be dropped only where the member or conversion resolves the same way without it. Upcasts to Control or TextBoxBase can go as long as the concrete type does not hide those members with new ones. I should check that for the saisieChat type and for whatever type quotaMini has. Typed null arguments are the risky case: if ShowUsageBureau, OpenBloc, PlaceBloc, OpenModule or UpdateTabsActive has several overloads, a bare null could become ambiguous or bind elsewhere. So before stripping each one I check that the method has a single matching signature. For the menu and dictionary casts, I need BuildPageMenu and BuildCategoryMenu to return something that converts implicitly to ToolStripDropDown. I also need BuildVersionOnlyData's return type to convert implicitly to IReadOnlyDictionary<string, string>, probably a Dictionary.

Some casts have to stay. In the conditional ((Control)surface.Page ?? (...)), the leading Control cast still gives the whole expression its type. Only the inner (Control) on pageWorkspace is redundant, because the other branch, surface.Hote, probably already works with the target type through the outer context. I need to confirm that this conditional still compiles. The same applies to the ternary that ends in (Rectangle?)null and the one that ends in (IEnumerable<string>)Array.Empty<string>(). Those rely on C# target-typed conditionals, so the language version must support them. Delegate casts such as (Action)actions.DeletePage in BeginInvoke, and the (EventHandler) around the lambda passed to CreateTab, depend on method group and lambda natural types, and on BeginInvoke having a single-parameter overload that fits. I also keep the same cleanup going across the other partial files of MainForm so the form reads consistently.

Tests cannot see most of this, because the compiled behaviour should be identical. The useful checks are these: the build succeeds with no new ambiguity errors, chat attachment still fills the text box and moves the caret to the end, the project and tab context menus still open at the clicked point, dismissing the update notice still saves overrides and reloads settings, and the quota tuple returns the bar's current text and colour.